When a participant is deleted but their result rows stay in the project, saving and reopening the file corrupts every record read after those rows. Such orphaned rows should simply be dropped on load, with the remaining results and project data read back intact.

Right now the reader for a test-data row takes the participant ID and returns null at once if no matching Teilnehmer exists. It does the same with the task ID. Each early return leaves the rest of the record unread: the task ID (in the participant case), the Versuch byte and the Punkte double. The caller probably skips the null, but the next read then starts in the middle of the old record, so everything after it is misread. An unknown Aufgabe ID has the same effect.

The fix I prefer is to read the whole fixed-layout record first (both IDs, Versuch and Punkte) and only then look up the participant and the task, returning null if either is missing. The other option is to skip the right number of bytes before each early return. That is fragile and easy to get wrong if the record layout ever changes. A test should delete a participant who has rows, save, reload, and check that the reloaded Data matches the original minus that participant's rows. The same test covers empty texts, such as a task type without a Beschreibung and a participant with a blank Name. Whether those write and read back as "" is handled in the writer, which still needs a look.